Several test classes each carry their own private copy of the same UI-driving helpers. One copy raises a control's protected On... event method by reflection. Others answer Mono's file or print dialog by typing a name and pressing its button. The copies have drifted apart: one matches the dialog by full type name and clicks buttons labelled "Open" or "Save", and one does not pump after raising. They should be shared in the common test UI module so every test drives the dialogs and controls the same way.

Today the Ui module already has WhenOpen, a private helper that starts a 50 ms timer and acts on the matching open form from inside its modal loop. Around it, EditTests has AnswerFile, RobotUi has SaveAs, and OutsideTests has AnswerPrintDialog. Each rebuilds the same timer loop, and EditTests finds Mono's dialog form differently from the other two. EditTests matches "System.Windows.Forms.CommonDialog+DialogForm" and clicks by button caption, which breaks if the caption differs. RobotUi and OutsideTests match the short name "DialogForm" and press AcceptButton, which is sturdier. The Raise copy in DialogTests does not call Ui.Pump(10), but the one in EditTests does.

I'll make WhenOpen public and build one AnswerFile on it. It matches by the short type name and presses AcceptButton. It takes an optional name and types it into the drop-down combo box only when a name is given, so the print dialog case becomes AnswerFile() with no name. Raise moves into Ui with the pump, so DialogTests now pumps too, which should be harmless and probably steadier. All callers switch to Ui.AnswerFile and Ui.Raise. The existing save/open, log-get and print tests should still pass unchanged, and that is the check that the shared helpers behave like the old copies.